The editor overlay in the top-right corner starts right at the top edge of the screen, where it probably collides with other UI drawn along the top. The whole panel should sit a bit lower: the dark backing, the "EDITOR" title, the stats lines and the two screenshot buttons. Their layout relative to each other should stay the same, so the panel stays readable and its buttons stay clickable.

Right now the panel's position is hard-coded with literal offsets. The backing rect is drawn at y 2 with height 12 + stats.Count * 7 + 44. The title is at y 5 and each stat line at 14 + i * 7. The button column begins at y = 18 + stats.Count * 7, and the second button sits 19 below the first. Nothing ties these numbers together, so moving the panel means changing every vertical offset by the same amount. I could pull out a shared top value, but the panel is small and self-contained. Shifting each literal by 14 (2→16, 5→19, 14→28, 18→32) keeps the change minimal and the internal spacing identical. The rect's height formula and all x positions stay as they are.

The buttons get their position from the computed y, so their hit areas move with the drawn graphics and clicks still line up. One edge case is a long stats list. The bottom of the panel now ends 14 lower than before, so with many stats it probably gets closer to the bottom of the screen, which is worth a quick check. A test should pin down that the editor button boxes now start at 32 + stats.Count * 7, and that the title and first stat line stay directly above them with their old relative spacing.